Players cannot buy extra tries through Google Play because the tries product is not among the SKUs the game registers from the server config. Only the unlock and regular-price items are listed. Buying tries should work like the other purchases and grant the player more tries.

When ServerController parses the server JSON, it rebuilds GlobalVars.Instance.GoogleSkus with two entries: LivesSku, which is the unlock, and then RegularPriceSku. TriesSku is already a value in GlobalVars, but it never goes into that list. Any lookup or purchase that checks GoogleSkus probably treats the tries product as unknown. So the fix is to append TriesSku after the existing two. That leaves the existing order unchanged, which matters if other code indexes the list by position. I'll update the comment about the order to say so. The list is rebuilt on every parse, so a repeated parse won't add the SKU twice.

The Google IAP builder registers products separately, so it also needs TriesSku added as a consumable. Otherwise Unity Purchasing won't know about it. Tests should cover a paid tries purchase adding to Vars.Lives and the tries text. They should also cover a failed result reaching the caller and the listener when TriesSku is missing from GoogleSkus.